Boosting an event centre is rejected with "Event Centre with Id … does not exist" even when the centre exists, so a centre can never be boosted for the first time. A boost should go through for any real event centre and be refused only for an unknown one.

Today `BoostHangOutLocationCommandHandler` checks existence with `repository.ExistsAsync<EventCentreBoost>(x => x.Id == request.EventCentreId)`. That compares the centre id against boost ids. A boost row's own Id will essentially never equal a centre's Id, so the check fails and the handler throws `EntryErrorException` for every request. The question is whether the event centre exists, so the check should run against `EventCentre` from `Lanvolio.Events.Models.Entities`, keyed on the same `request.EventCentreId`. The existing error message can stay.

The sibling payment handlers are also moving their repository import from `Lanvolio.Payments.Application.Persistence` to `Lanvolio.Locations.Repository.Repository`. I'll do the same here so they all share one repository. I still need to confirm that this repository's `ExistsAsync` can query `EventCentre`. The `Lanvolio.Utility.Utils` using looks unused, so I'll drop it.

A test should pin two cases:
- An existing centre with no prior boosts passes the check.
- A random Guid still throws the "does not exist" error.